Across the ISO/IEC 19794-2:2005 extended data area parsers, the local variables that hold the declared area length and values derived from it have cryptic abbreviations such as rcadl, rcadlen, ll and lng. This makes the parsing logic hard to read and review. The names should say what they hold, and parsing behaviour must stay exactly the same.

In the ridge count parser's Parse, the ExtendedDataAreaLength field is held in a local called rcadl. The number of loop iterations is held in rcadlen. That count is the declared length minus the bytes already read, divided by 3, or 0 when the declared value is not greater than Length. Neither name says what it holds, and rcadlen reads like a byte length when it is really a count of three-field entries. I am renaming the field local to extendedDataAreaLength and the count to ridgeCounts so the loop bound reads as what it is.

The sibling parsers use the same cryptic pattern, so I am renaming their locals consistently at the same time. For the derived byte counts I use length or dataLength. This is a rename only. The guards, the subtraction, the integer division by 3 and the field order all stay as they are, including the trailing-byte behaviour the comment describes. Existing parse tests should still pass unchanged. A check that 9 and 10 remaining bytes both yield three entries would lock that in.